The caption setup code in the transcoder model has hard-to-read leftovers. A local holding the caption subtitle converter's output media has an unclear name, and elsewhere there is a redundant self-cast and double cast. Clean them up so the code reads plainly, without changing behaviour.

In the caption path I create captionSubtitleConverter, then captionBitmapConverter, and pass the subtitle converter's first output media, GetOutputMedia(0), into the bitmap converter through AddInputMedia. The local holding that CMediaProperties is called outPutses, which says nothing about what it is. I'll rename it to captionSubtitleOutput so the chain from subtitle converter to bitmap converter is obvious. It is used only in the AddInputMedia call right below, so renaming it changes no behaviour and affects nothing outside this method.

A related cleanup sits in another file's uncompressed-video branch. There srcProps is cast to CVideoProperties and assigned back to itself, and then cast to CMediaProperties before GetFormat is called, even though the enclosing check already calls srcProps.GetFormat() directly. Dropping both casts leaves the same call. Other files also change, and they probably need a quick look for similar naming. I won't add a test, since no behaviour changes. Existing caption and transcode tests should still pass, and the build must still compile.